Creating a group through addgrup.php breaks or silently goes wrong when the group name, the company (firma), the user or the password contains '&' or '='. The request builder treats those characters as field separators, so the value gets cut and the server receives a truncated or mangled field. Each of these values should reach the server intact, exactly as typed, whatever characters it holds. The same should hold on both the history server and the main server.

Both places in this file that call addgrup.php build the form body by plain concatenation: "nume=" + def_cbx_points.Text + "&firma=" + firma + "&user=" + splituserloggof[0] + "&pass=" + splituserloggof[1]. One call goes to pb[1], the other to server_selnodex. postPage then splits the payload at '?', '=' and '&' and URL-encodes each piece. Its comment says that a value containing one of those delimiters is split at that point. A password with '&' in it therefore turns into an extra field on the wire. I could try to teach postPage to guess which delimiters are real, but the call site is the only place that knows where each value starts and ends. So I escape every value with Uri.EscapeDataString before concatenating. postPage is being changed to run Uri.UnescapeDataString on each piece before HttpUtility.UrlEncode, so the escaped value arrives encoded once, not twice.

That unescape also applies to callers that still pass raw text. A literal '%' followed by two hex digits in an unescaped value would be decoded, so every caller of postPage probably needs to escape its values. The addtgrup, getidgrup and getidtgrup calls are converted in the same pass, and I still have to check the rest. The Split('\t') that assumes a tab in upsloggeofpuncte stays as it is. A test should post a name and a password that contain '&', '=', '%', '+' and spaces, then confirm that the form fields the server receives match the input exactly, for both servers.